The patrol-configuration code in `CpComPatrols` still refers to the old `HM` data-access and business libraries: the `HM.DBUtility` import, `DbHelperSQL` calls, and the community list built from `HM.BLL.HSPR`. The project now uses the `ELBELIA` libraries, so this class has to build and run against them like the other `Libraries` classes. The existing behaviour must not change. That covers the next-sort-number lookups, the department menu connection setup, and the community list filtered by the user's role data. Leftover references to the retired namespaces should go.

Right now `CpComPatrols` imports `HM.DBUtility` and `HM.IBLL.HSMC`. It calls `HM.DBUtility.DbHelperSQL.Query` with fully qualified names to get the next sort number for `Tb_CP_SysPointObject`, `Tb_CP_SysPoint` and `Tb_CP_SysStandard`. `DepMenuList` sets `HM.DBUtility.DbHelperSQL.ConnectionString` from `Bp.LoginSQLConnStr`. The community listing creates `HM.BLL.HSPR.Bll_Tb_HSPR_Community` and passes its `GetListJoin` result to `JSONHelper.DataTableToEasyUiJson`. The class also declares `PageCount` and `Counts` fields, which I probably don't need. I should confirm nothing in the partial class's other parts reads them before I drop them.

The project is moving from the `HM` assemblies to `ELBELIA` ones, and sibling classes are getting the same treatment. They swap `HM.DBUtility` for `ELBELIA.DBUtility` and `HM.Model.Task` for `ELBELIA.Model.Task`, and drop imports that no longer resolve. Once the old assemblies are gone, this file stops compiling. I am keeping the fully qualified style at each call site and only changing the root namespace. I could lean on the `using` and write the short names instead. But qualified names keep these calls clear of any same-named types elsewhere, and they match what the neighbouring files do, so the port stays mechanical and easy to review. `HM.IBLL.HSMC` gets removed rather than renamed. Nothing I touch here uses it, but I still need to check the rest of the partial class before I'm sure.

Some things must not move. The SQL text stays exactly as it is: the `isnull(max(Sort),0)+1` query and the `ISNULL(ISDELETE,0)=0` filter. `EscapeSql(ID)` stays on the SysPointObject branch. The `default` case still returns an empty string. The role-data filter on `view_Sys_User_RoleData_Filter` keeps `Bp.LoginUserCode`. `DbHelperSQL.ConnectionString` is static, so it is global state. I need `ELBELIA.DBUtility.DbHelperSQL` to expose the same static property and the same `Query` returning a `DataSet`. I also need `ELBELIA.BLL.HSPR.Bll_Tb_HSPR_Community` to have `GetListJoin(string)` with the same shape. I haven't verified either yet, so both need a look.

Testing is mainly a build check: `Libraries` should compile with no `HM.` references left. After that I'd run a behavioural check. Each sort type (`SysPointObject`, `SysPoint`, `SysStandard`) should return max+1, or 1 on an empty table. An unknown type should return "". The community list should still return EasyUI JSON holding only communities the logged-in user may see.